The hitter motion helper in the hit scene is getting a second, caller-supplied yes/no setting that controls how a batter motion is played, and every caller must now state its choice. In this file the swing-and-miss paths (the two strikeout swings on a two-strike count and the three half-swings picked by ball position) still call it the old way. Each of them needs to request the "off" setting, so that misses keep their current look and the scene still builds. Everything else about these paths, including which motion is picked and when the batter camera starts, must stay as it is.

The miss handling here picks a batter motion in a fixed way. When `m_HDLSceneManager.GetStrikeCount()` equals 2, a coin flip of `UnityEngine.Random.Range(0f, 2f) < 1f` chooses between `ePMT_B_SWING_OUT` and `ePMT_B_SWING_OUT_2`. Otherwise the first block always plays `ePMT_B_HUTSWING_1`. The later blocks switch on `BALL_POS` and play `HUTSWING_1` for `eBP_LEFT`, `HUTSWING_3` for `eBP_CENTER` and `HUTSWING_2` for `eBP_RIGHT`. Each half-swing branch also sets `CURRENT_BATTER_MOTION` and schedules `OnActiveBatterCamera` by name 0.8 seconds later. All of these go through `PlayHitterMotion` with only the motion type.

`PlayHitterMotion` is gaining a boolean that selects a playback behaviour per call. The helper's body lives elsewhere, so I still need to read it to be sure what `true` and `false` each do. The bunt code in the sibling partial passes `false` for its failures and also for the successful `ePMT_B_BUNT_SWING`. So the flag is probably not a plain hit/miss marker. It is more likely a playback option that only some motions want.

For these misses, `false` is the right value. The bunt misses and outs take the same value, and none of these motions is meant to get the new behaviour. I am choosing to spell the argument out at every call instead of giving the parameter a default value. A default would compile quietly and hide call sites that never made a choice. Making every call explicit means the compiler flags any call I miss, here or in files I have not touched yet. It also makes the choice visible to whoever next edits these branches. The cost is more edits, but each one is a one-word change.

What must not move is everything around the call. The random split between the two strikeout motions stays exactly `< 1f` on a 0 to 2 range. The strike-count test stays `== 2`. The mapping of ball position to half-swing variant stays the same. `CURRENT_BATTER_MOTION` keeps being set right after the motion starts. The 0.8-second `Invoke("OnActiveBatterCamera", ...)` stays, and it is string-based, so renaming the manager method would silently break it. The strikeout branches set neither `CURRENT_BATTER_MOTION` nor the camera invoke, and I leave that as it is. One strikeout call sits above a stray blank line before its `else`. That is harmless, but I have to take care that the edit does not detach the `else`.

Outside this file, the bunt partial needs the same treatment. `WriteData` on the mission, battle and manager hit-ball temp stores is also gaining an extra argument, passed as `true` from the bunt path. Any other caller of `PlayHitterMotion` or `WriteData` in the project needs a look so that none is left on the old signature. The build will catch these only if the new parameters really have no defaults.

A test should cover each branch. With two strikes, the chosen motion should be one of the two swing-out motions, requested with `false`, and nothing else should change. Without two strikes, left, center and right should map to `HUTSWING_1`, `HUTSWING_3` and `HUTSWING_2`, each requested with `false`. `CURRENT_BATTER_MOTION` should match the motion played, and the batter camera should be scheduled 0.8 seconds later. A quick in-game check that misses look the same as before would confirm that `false` keeps the old behaviour.